The process-data service compresses and decompresses its stored XML (ExtraDoc, RetXml, DocumentLegacy) through compression entry points that exist only for process data, while the rest of the New Core uses the general ones. I want every caller on one shared compression API, so there is one code path to maintain and data written anywhere reads back the same way.

Right now DecompressXmls fills ExtraDoc, RetXml and DocumentLegacy by passing the matching Compressed* fields to CompressionHelper.DeCompressFromProcessData. CompressRetXml, CompressDocumentLegacyXml and CompressExtraDocXml go the other way through CompressFromProcessData, each passing processData.Encoding. I am moving these six calls to the general CompressionHelper.DeCompress and CompressionHelper.Compress with the same arguments. I keep the private wrapper methods as they are, so the rest of the service does not change. A broader refactor of the compression layer is possible, but it is not needed here. The process service's EPEC lookups get the same switch, since they also decompress process data.

The risk is format compatibility. Rows already in the database were written by the process-data variants. The general methods have to read those bytes and produce the same output for the same Encoding, including null or empty inputs. Otherwise existing processes would decompress to garbage or throw. I still need to check that the general overloads treat a missing Encoding the same way the old ones did. Once nothing calls the process-data variants, they can probably be removed. A test should round-trip each of the three documents with a non-default encoding, and cover null and empty fields. It should also check that a blob produced by the old compress path still decompresses correctly with the new one.